When the win animation plays, the right-hand gun is parked at the wrong place. The left gun goes off-screen by half the canvas width, but the right one uses half the canvas height. On some aspect ratios the right gun shows on screen or slides in from the wrong distance. Both guns should start and finish just off their own screen edge.

In AnimationWin the left gun's resting position is based on -GameController.canvasSize.x/2 - 225. The right gun's is based on canvasSize.y/2 + 225. That height-based value shows up in three places: the initial setup, the DOLocalMoveX at the end of the win sequence, and the OnComplete reset after the scale-down tween. The x value is a horizontal offset, so the right gun must use canvasSize.x to mirror the left one. With y, the off-screen position is only correct when width equals height. Otherwise the gun ends up partly visible, or too far out, and its tween covers a different distance from the left gun's.

The fix is to swap .y for .x in all three places. Changing only one would leave the reset and the exit slide out of step. The y of 26 and the 225 margin stay as they are. This file has no other obvious use of canvasSize.y, but a quick search is worth doing. A test should check that after setup and after the win sequence completes, rightGun.localPosition.x equals canvasSize.x/2 + 225, the mirror of the left gun.